Lines such as "Telefon:" (a description with no value) or completely empty lines crash the step that strips descriptions off the loaded text, because it cuts past the end of the string. Such lines should yield an empty value, and normal "Name: value" lines should stay unchanged.

RemoveDescriptionFromStrings finds the first ':' in each entry of the ArrayList and keeps everything from pos + 2 on. That works when ": " is followed by text. But "Telefon:" has length 8 and pos is 7, so the start index is 9, past the end, and Substring throws ArgumentOutOfRangeException. An empty string has pos -1, so the start is 1, which also throws. For other lines with no ':' the start is 1, so only the first character is dropped. I am keeping that behaviour and noting it in the doc comment.

The smallest fix is to clamp the start index to the string's length with Math.Min. Substring at the length returns an empty string, so these entries become "" and keep their place in the list. A test page gains a "Telefon:" line. It should show it in the lines list and as an empty <li></li> in the values list.